In the T12 Integrity sample, the Delete button does more than delete the customer the boxes show. It saves the whole instance the boxes use, so a number typed over another customer gets written to the database along with the deletion. It also forces the old number back into the field. After a save, it checks orders against a stale number. Delete should remove exactly the shown customer, as the database holds him, and write nothing typed in the boxes. A customer never saved should simply be dropped. A failed deletion should be reported.

Today the Delete handler takes the CUSTOMER group's active instance, the one the boxes show. If `shownNos` holds a number for the current line's bookmark, it assigns that number back to `custNo.Value`. It then runs `IsRefencedBy` on that instance and, if nothing refers to the customer, calls `DeleteLine` and `CardInstance.UpdateToDb()` on it. That update writes every pending change in the instance, not only the deletion. So a number typed over Ada while Carl is being deleted lands in the database. Putting the old number back into the field is itself an edit to the user's instance, which I would rather not make.

`shownNos` has a second gap. The `follow` handler records a number only while the line is not in the Updated state. Once a save writes a new number, the map probably still holds the one from before. The check and delete would then look for a customer that no longer exists under that number. I will subscribe to `DbAfterUpdLine` for the customer group to record what the save wrote, and unsubscribe on `FormClosed` next to `FldChange`. The comment on the map changes to say it means "as the database holds it".

For the delete, I will not touch the boxes' instance until the database agrees. I will use `DataJobs.Read(app, "CUSTOMERS")` to get a fresh instance of its own, find the line whose CUSTNO equals the recorded number, and select it. If no number was recorded, I fall back to the field's current value. The integrity check and the `DeleteLine`/`UpdateToDb` then run on that fresh instance, so nothing typed in the boxes is written. If the search runs off the end, the customer was never saved and there is nothing to check, so the integrity check is skipped. If `UpdateToDb` returns non-zero, I show `DataConnection.ErrorMessage`. On success I select the boxes' instance and `RemoveLine` the customer from it, which drops him without a write.

Reading a new instance probably changes which instance is active. So I reselect the original one with `Select(false, true)` at the end, whatever the outcome, and the boxes keep showing their own instance. Another form may have switched the active instance, which is why the handler reads `ActiveGroupInstance` at click time and not earlier. The dialog disables the form while it is up; on Mono that makes the trees refresh, which the tree control handles separately.

The test should step to Carl, press Delete, and expect no message boxes. The boxes should then show Blaise's number "2". A freshly read customer list should hold only "1" and "2", which also proves the number typed over Ada stayed unwritten. Then, selecting Blaise in T7's tree should make Delete list his single order. I can read the listed order from the dialog's list box before closing it, and the driver should report no error.